The guard AI's target-check logic in NPC_WelkGuard uses a local flag named `destroyed` for whether the guard has spotted or is still tracking a unit. Nothing is destroyed, and the name leads readers to misread the branching. The flag should be named for what it means, with behaviour left exactly as it is.

In the block where the guard resolves `Unit` to a `CECharacter`, a local boolean starts false. It becomes true in three cases: the found character is in the field of view, `CritterEscape.AlarmDuration` is positive, or the character is the player within `ViewDistance`, compared by squared magnitude. It is also set true in the fallback branch when `Target` is non-null. A true value leads to the costume-suspicion and chase handling. A false value leads to the idle or destination logic, including the note about more than five idle ticks. The name `destroyed` fits none of these cases and was probably carried over from elsewhere. It suggests an object-lifetime check and makes the `== false` branch look like "target still alive" when it really means "no unit in sight".

I'm renaming it to `unitFound` rather than restructuring the conditions, because the control flow is correct and only the naming misleads. It is a plain local, so every assignment and both reads in this method change together, and nothing outside the method should be affected. No behaviour changes. Any existing tests of guard detection (field of view, alarm active, player within view distance) should pass unchanged.